The Lua export functions in this file reach the game, login and script singletons through a mix of name forms. Some places write Game.Instance(), ScriptMgr.Instance() or SYSLogin.Instance() plainly, and others prefix them with VALSANEX. Now that VALSANEX.Game is becoming a namespace that holds the SDK base and the game-data types, the prefixed form no longer names the Game singleton, and the file stops compiling. The exports for device info, login type, reloading, Lua init and locale need to keep returning the same values to Lua and build cleanly again.

Across the Lua-facing exports, this file refers to the same singletons in two ways. The device-info export reads the channel type, SDK uid, SDK user name and IPv4 through VALSANEX.Game.Instance().GetSdk().Data, and it calls CallSdkMethodReturnString for GetDeviceInfo the same way. The login-type export reads VALSANEX.SYSLogin.Instance().m_nLoginType. The reload path calls VALSANEX.ScriptMgr.Instance().CallLua("clear_ui"), and the locale exports reach SupportedLanguages, GetCurrentLanguage and SetCurrentLanguage through VALSANEX.Game.Instance().Data. In the same methods, though, the file already writes Game.Instance().UpdateServerInfoAgain(), ScriptMgr.Instance().initialized and SYSServerSystem.Instance().Logout() with no prefix. So the plain names already bind to the right types in this file.

The immediate breakage comes from the new namespace VALSANEX.Game, which now holds SdkInterfaceBase and IGameData. Once that namespace exists, the compiler resolves VALSANEX.Game as the namespace rather than as a type inside VALSANEX. It then looks for a member called Instance inside that namespace and finds none. Every VALSANEX.Game.Instance() call fails that way. The new tests create the component as global::Game, which points to Game being a top-level class. If so, the VALSANEX.Game prefix was never the natural spelling for it.

The fix I want is to drop the VALSANEX prefix on these singleton accesses and use the unqualified names this file already relies on. Another option would be to spell them global::Game and so on, or to add using aliases at the top. Those forms would be unlike anything else in the file and would bring in new resolution rules just for these lines. The unqualified form is already proven here by the neighbouring calls, so it is the least surprising choice. For SYSLogin and ScriptMgr the namespace clash does not apply in the same way. I am still changing them, because the file already uses ScriptMgr unqualified a line away. Leaving the prefixed forms in place makes it unclear which binding is meant, and they probably resolve to the same types anyway. That assumption still needs a look against where SYSLogin and ScriptMgr are actually declared.

I am leaving VALSANEX.MiniJSON.jsonDecode alone. MiniJSON is not under the new namespace, and nothing in this change gives a reason to touch it. I should check that no other VALSANEX.Game.-something reference that means the class remains in this file or elsewhere in the project. Other files that change alongside this one may have the same pattern, and they would fail the same way.

The behaviour itself should not move. The same SDK data fields go to Lua under the same keys, with the same fallbacks: "unknown" for an empty uid or name, and "127.0.0.1" for an empty IPv4. The login type, the clear_ui call, the error-handler clearing after Lua init, and the locale list and setter all behave as before. This is purely a change of name binding, and no logic is involved.

A test should first pin down that the project builds with the new VALSANEX.Game namespace present. Beyond that, it should drive the affected exports from Lua under the engine harness the new tests use. Reading the locale list and the current locale, setting a locale, and reading the login type should give the same values the singletons hold. The device-info table should still carry iChannelType and the sdkuid, sdkuname and sdkipv4 fallbacks when the SDK data is empty.